The display-test, MAC, mainboard power and play-authorization forms each add their own hop onto the UI thread for terminal replies. Each uses an always-BeginInvoke workaround that silently drops a reply if it throws InvalidOperationException, which can leave the buttons disabled. Reply handling should be simple and consistent across these forms, with the UI-thread delivery handled in one place rather than in every form.

Today the request is built with OnReply as its callback. OnReply always calls BeginInvoke to run ShowReply(RecvReplyEventArgs) on the UI thread. The comment says this is because Mono's InvokeRequired is unreliable while a form is loading. It also catches InvalidOperationException and ignores it, so a reply that cannot be marshalled vanishes without a trace. If that happens, crystalButton_Start and crystalButton_Stop stay disabled after SendCustomPackage has turned them off. The same wrapper appears in the MAC, power and authorization forms.

My understanding is that the proxy calls back through the UI thread's message queue when the command is sent from the UI thread. If so, the per-form wrapper is redundant, so I drop OnReply. ShowReply takes the standard (object sender, RecvReplyEventArgs args) signature and goes straight into NetRequestPackage. The body of ShowReply stays as it is. I change all four forms together so none keeps the old pattern. I still need to confirm that each request really is sent from the UI thread and that the proxy captures that context, including during Load and on timeout. A test should check that ShowReply runs on the UI thread, including for timeouts, and that both buttons are enabled again whatever the reply result.